The report tests build their employee's schedule by hand: a 09:00-18:00 day with a 13:00-14:00 break, a profile, a month of that schedule and the employee's link to the profile. The core tests already build exactly this kind of schedule and monthly assignment with their own helpers. The two copies can drift apart, so a fix to how test schedules are made has to be done twice. The report tests should set their schedules up the same way the core tests do and keep only what is really theirs: names, codes, abbreviation and colours. Nothing the reports show should change.

Right now the core test class has two private instance helpers. NewSchedule builds a ScheduleDto from entry and exit hours, an exempt flag and a change-day hour. It stores the schedule and adds a one-hour break four hours after the entry. ScheduledEmployee makes a new employee and gives them a profile holding that schedule on all 31 days of the month: it calls addMonthSchedules, addProfileMonthSchedule and addEmployeeProfile. NewSchedule uses the instance fields _dtos and _number, and ScheduledEmployee uses _dtos and _db. The report tests cannot call them, so their NewEmployee repeats the same sequence by hand, with its own copy of At.

I want one place that defines what a standard test schedule is. The report tests also need things the core tests never set: an Abbreviation, a Color and a TextColor. So the shared piece cannot build the ScheduleDto itself. I'll let the caller pass in a ScheduleDto that already carries its identity and looks: name, code, abbreviation, colours and Isento. The helper then fills in the timing fields and the Enabled and AvailableToAllDepartments flags, stores it and adds the break. I make it internal static and pass the DataLayerDtos in explicitly, so another test class can call it without a CoreTests instance. The private NewSchedule stays as a thin overload that builds the "Day x-y" name and "D" code and sets Isento from exempt. That way the existing core tests keep their call sites.

The monthly assignment splits the same way. I pull the profile-and-month part out of ScheduledEmployee into an internal static method. It takes the DatabaseFixture, the DataLayerDtos, the employee, the schedule and the first day of the month. ScheduledEmployee keeps creating the employee and works out the month from the day it is given. Making each test class inherit from a shared base is another option, but the two classes have different constructors and fields, and two static helpers cost less. At has to be reachable from the static code; it probably already is static, but I'll check.

I need to check that the report data stays the same. With the defaults of 9 and 18, MinWorkHours comes out as (18 - 9 + 24) % 24 - 1, which is 8. The break falls at 13:00-14:00, and the entry and exit tolerances match what ReportTests wrote by hand. One real difference: the profile now takes its code from the schedule code, "S" plus the number, instead of "P" plus the number, and its name follows. Probably no report prints the profile, but I should look. Also, the shared helper overwrites Enabled, AvailableToAllDepartments and every timing field, so a caller that sets those gets them replaced. The doc comment should say that only name, code and looks come from the caller.

In ReportTests, NewEmployee shrinks to creating the department and employee, then calling CoreTests.NewSchedule with the named, coloured DTO and CoreTests.ScheduleTheMonth with the month. Its private At goes away, once I confirm nothing else in that class uses it. The class comment can also stop naming a job and describe the reports generally.

No new test is needed. The proof is that the existing suites still pass unchanged. The core tests should keep their results through the overload. The report tests should still find the 09:00-18:00 hours, eight-hour minimum and break values in the PDFs, and the abbreviation and colours the report class reads should still come through the passed-in DTO.